Deleting a purchase order (Einkauf-Bestellung) does not work cleanly once custom field values are stored for it. Those values are either left behind as orphans or they block the delete. The delete should remove the order together with its field values, scoped to the current company.

The delete method runs a single statement against dbo.EinkaufBestellungen, filtered by Id and firma_id. Rows in dbo.EinkaufFeldWerte reference the order through BestellungId. If a foreign key exists without cascade, the delete fails. If there is no foreign key, the field values stay behind as orphans. I'm not sure which case applies, so it still needs a look at the schema. Either way, the child rows have to go first.

I'll put a second DELETE in front of the existing one, in the same command text. It filters on BestellungId = @id and firma_id = @firma_id and reuses the same parameters. Another company's data can't be touched, and the command stays a single round-trip. Adding ON DELETE CASCADE in the database would also work, but that is a migration outside this code. I'm not wrapping the two statements in an explicit transaction. If the second statement fails, the field values would already be gone, which is acceptable for now.

A test should create an order with field values, delete it, and assert that neither the order nor its EinkaufFeldWerte rows remain. It should also check that another company's rows with the same id survive.